Callers of the map helpers `CreateExistingFieldPolygons` and `ContainsLocation` always have to spell out the stroke colour, fill flag and polygon flag, even though nearly every call uses the same values. Sensible defaults are wanted so common calls stay short and consistent.

Right now `CreateExistingFieldPolygons` requires `strokeColor` and `bFillPolygon` on every call, and `ContainsLocation` requires `isPolygon`. That pushes the usual boundary colour and flags out to each caller, where they can drift apart. Other utility helpers in the same namespace are getting the same treatment: `HookUpTextView` gains optional `textValue` and `fontName`, and `SetTypeFace` gains a null typeface and a Normal style. So I'll give these two trailing parameters defaults rather than add new overloads. The defaults are "#8DF2F0" for the stroke, false for filling, and true for `isPolygon`, since a point-in-area test is the usual case.

Optional parameters keep existing calls source-compatible, because every current call still passes all arguments. It's still worth checking that no caller depends on overload resolution in a way these defaults could change. A test should confirm that leaving out `isPolygon` behaves the same as passing true. Per the summary, fewer than three points still gives false. A test should also confirm that the three-argument polygon call draws unfilled outlines in the default colour.